The dragon tests are unreliable. They depend on static dragon state that the game keeps from earlier sessions: the intro timer, the instance flag, and the intro and outro handler flags. A leftover value can change what a new session shows, so the outcome can depend on which tests ran first. The fight dialog is also found by a generic object name, and another dialog could carry that name. Some assertions are too weak: the reward check accepts any label. Each test should start from a clean dragon state, target dialog 247 exactly, and check the exact reward text.

Every test here opens a plain `new Session()` and drives the game through scripted commands. The game keeps dragon state in statics: `World.DragonIntroTimer`, `DragonMapHandler.IsInstanceActive`, `DragonIntroHandler.isActive` and `DragonOutroHandler.OutroActive`. These live in the process, not the session, so a fight or intro in one test can leave them set for the next. Then a later test could skip the intro or think an instance is already running. Creating a new Session probably does not clear these statics; I'd like to confirm that in Session. Either way, resetting them in the test is the smallest fix that makes each test look like a fresh game start. So I'm adding a helper that sets the timer to 0 and the three flags to false, then returns a new Session. All four tests will use it. The guild tests need the same kind of reset for their own statics, so the pattern matches.

`EnterBattle` currently sends OnClick to "GUIDialog/Buttons/Button1" by path. That clicks whichever dialog object answers to that name. If another dialog is open at the time, it could get the click instead of 247. I'll look up `Dlg.DialogListNGUI[247]` and send OnClick to its "Buttons/Button1" child. If 247 never opens, the lookup throws, which points straight at the real failure. The skip and the waits around the click stay the same, split into two `Run` calls.

In `TooLittleHealthKeepsThePlayerOut`, the check that "GUIDialog" is absent from the screen is both broad and fragile. Any other dialog would make the test fail, and the screen text is not the registry. What the test means is that the fight offer never appears, so I'll assert that `DialogListNGUI` has no key 247.

The win test only checked that some reward label exists. With `DragonHealth` set to 60 in that test, it should pin the exact string: 30 gold and 50 shrooms, in the color markup the popup uses. Then a change to the reward formula or its formatting will show up as a failure. The other assertions stay as they are.